When the parent of an accordion holds any other control, such as a label, the accordion's open/close handling breaks. It should simply skip controls that are not accordions. Also, setting the accordion's ForeColor after construction has no visible effect on its caption text.

Right now the ForeColor override only stores the value in _color, so the caption label never sees it. The constructor sets label.ForeColor from _foreColor directly, and later assignments do nothing. I will have the setter push the value to label.ForeColor as well. The constructor will then go through the property, so the first value takes the same path as later ones. The getter keeps returning _color.

In the toggle path, after RemoveByKey("Accordion"), the code runs foreach (usrAccordion accordion in this.Parent.Controls). That loop casts every child, so a Label sitting among the accordions throws an InvalidCastException. I could add a type check inside the loop, but filtering with OfType<usrAccordion>() is shorter and keeps the body unchanged. It needs a System.Linq import.

The test should add a plain Label to the host and then click the second accordion's button. It should check that the click no longer throws and that the open/closed state and OuterControl placement still come out right.